The "Select Import Settings" dialog lists the saved settings files for an import type, but it only lets the user pick one or cancel. Files that are outdated or were saved by mistake stay on the server and keep showing up in the list, and the user cannot get rid of them from the wizard. I want a way to delete the highlighted settings file from inside this dialog. It should ask for confirmation first, remove the file on the server, take it off the list, and report an error if the server refuses.

Right now SelectSettingsFile builds a grid of files, an OK button and a Cancel button. OK is enabled only when the files table has rows. The MesaApiUi passed to the constructor is used only while the form is being built and is not kept, so no later event handler can reach the server. To delete from a click handler, I first have to store mesaApiUI in a readonly field. Then I add a Delete button at the bottom left, anchored Bottom|Left so that it sits apart from OK and Cancel on the right. It joins the same Controls.AddRange call, and its enabled state follows the same rule as OK.

The handler reads ResultId and the DataRowView behind gridFiles.CurrentRow. If there is no id or no bound row, it does nothing. Otherwise it shows a Yes/No confirmation that includes ResultName. Only after the user answers Yes do I call mesaApiUI.SettingsFile_Remove(id). I still need to confirm that this method exists on MesaApiUi with that signature. If the call throws, I show the message and return, so the row stays in the list and nothing is recorded. If it succeeds, I delete the underlying DataRow and call AcceptChanges on its table. I do it this way rather than fetching the list again: the grid is bound to that table, so the row disappears at once, and I avoid a second server round trip. Without AcceptChanges the row would still sit in the table in the Deleted state, which is messy for anything that reads the table later. Afterwards I recompute the enabled state of OK and Delete from gridFiles.Rows.Count, so deleting the last file leaves both buttons disabled.

The caller may be holding on to a file it loaded earlier that the user has now deleted. So the dialog keeps a DeletedFiles list of the ids it removed, created on the first deletion, and the caller can check it after the dialog closes. I still need to declare that property in this class and check how callers of the dialog should react when their current settings file appears in it.

A test should pin down several behaviours. After confirmation, the server is asked to remove exactly the selected id. The row leaves the grid, and its id appears in DeletedFiles. When the last row goes, OK and Delete become disabled. A removal that throws leaves both the row and DeletedFiles untouched. Answering No changes nothing. The confirmation is a modal message box, so the test probably needs a way to answer it while the message loop runs.